In the Jigs menu, clicking the option that is already checked (Simple, Complex or Off) unchecks it and leaves none of the three checked. The panel still receives the jig state for that option, so the menu no longer shows the mode that is active. Clicking any of the three should always leave exactly the clicked one checked, like a radio group.

The three items, mJigsSimple, mJigsComplex and mJigsOff, have CheckOnClick set. Because of that, the check mark toggles before the Click handler runs. Each handler, JigSimple_Click, JigComplex_Click and JigOff_Click, only clears the other two items and then calls mFather.JigState with the matching EXRH_JigOption. The comment next to mJigsSimple says this outright: clicking the checked item unchecks it. Yet JigState is still called with that item's option, so the jig mode stays set while no menu entry shows it.

The smallest fix is to have each handler set its own item's Checked to true before clearing the other two. That overrides whatever CheckOnClick just did, and it changes nothing about the call to JigState. I could turn off CheckOnClick instead and manage every check mark by hand. But the handlers already clear the other two items, so setting one more value is simpler and keeps the initializer as it is. The comment by mJigsSimple has to be updated to describe the new behaviour. A test should click each item twice in a row and check that it stays checked while the others stay unchecked. It should also switch between the items and check that exactly one is checked each time.